The pricing button, the three plan buttons and the rocket picture on this form all open the price page through the old generic helper. They should open the product price page through the fiscal help service, with this form passed as owner, so users land on the right page.

Right now btCallPrice_Click, btPlan01_Click, btPlan02_Click, btPlan03_Click and picRocket_Click each call clsFunction.funcCallPricePage() with no arguments. That helper knows nothing about the form that triggered it. I want every one of these entry points to go through srv.fiscal.io.clsHelpService.funcCallProductPricePageAsync, passing `this`. That way the service can relate whatever it shows to this form, probably as owner or parent for dialogs or status, and can resolve the product-specific page. I'm keeping the five handlers separate rather than merging them into one shared handler. This stays a minimal, like-for-like swap and leaves the designer wiring alone.

The new method is async and is called without awaiting from void event handlers. Errors inside it won't reach the caller, so the service probably needs to handle its own failures. I still need to check whether clsFunction.funcCallPricePage has other callers before touching or removing it. A test should confirm that each of the five clicks reaches the service once with this form instance.